The municipality picker window has its code comments in English while the rest of the project is written in Portuguese, so they should be translated for consistency. The double-click on the list also needs to be robust: it should only confirm when a real list item is clicked, and a click whose source is not a visual element must not cause trouble.

In the municipality picker, three comments are in English, which is out of step with the Portuguese identifiers (lbMunicipios, tbLocalizar, confirma). They explain that the first match is preselected so Enter picks it, that the Up and Down keys move the list selection while focus stays in the search box, and that only a double-click on an item counts. I translate them so their meaning stays the same. In lbMunicipios_MouseDoubleClick, e.OriginalSource is cast with "as DependencyObject" and the result goes straight into ItemsControl.ContainerFromElement. If the source is not a DependencyObject, a null is passed, and I would rather not depend on how that method treats a null element.

My plan is to store the cast in a local called origem and call ContainerFromElement only when it is not null. The "is ListBoxItem" check stays, so clicks on the scroll bar or the empty area still do nothing, and a click on an item still calls confirma. Another option is to walk up the visual tree by hand, but I don't need it, because ContainerFromElement already finds the item container. A test should check three cases: a double-click on an item confirms, a double-click on the scroll bar or empty space does nothing, and a non-visual source is ignored without an exception.